The test suite and the example program each have their own loop for waiting until pending web requests finish, and the two disagree. The tests step frames at 0.02 seconds for up to 500 iterations. The example's Main steps at 1/60 of a second for only 300 iterations. Because of this, the tests and the demo can behave differently, and the wait logic has to be maintained in two places. There should be one wait behaviour, used by both the tests and the example. It should run at the example's 60 fps frame step and allow about five seconds before giving up.

Right now game_tests has a private static wait_for_requests. It loops while Host.coroutines > 0 for at most 500 iterations, calling Host.frame(0.02f) and sleeping 10 ms on each pass. The example class has an inline copy of the same idea in Main, with a 1/60 frame step and a cap of 300. The two copies have drifted apart in both frame delta and iteration limit. That means the tests don't exercise the game the way the example runs it.

I'll move the helper into the public static example class, because game_tests already refers to example-side state and the demo is the reference harness. The helper will keep the tests' cap of 500 iterations with a 10 ms sleep each. That is roughly five seconds of sleeping, and I'll say so in a comment. It will take the example's frame step of 1f/60f. Main will call the helper in place of its own loop, so the demo's wait gets longer, which is harmless. In game_tests I'll delete the private copy and change each call site to example.wait_for_requests(). That covers the more-games link tests and the super-user submit tests. Since game_tests uses the bare Thread name, I'll write the sleep as System.Threading.Thread.Sleep so the helper doesn't depend on that file's using directives.

The change of frame delta matters. Any coroutine that counts seconds will now advance less per frame: 1/60 is about 0.0167 against 0.02. The stale-response case serves with an argument of 300, probably a delay in milliseconds, and should still finish within the cap. It deserves a check that the "Newer" link still wins. The existing assertions on more_games_link1 and read_date.dev_release should pass unchanged, and that pins down the new behaviour.